The main form's public per-unit value tables still use control-style names such as cb_D_power, cb_ch_class and cb_power. Their neighbours already have descriptive names like DigitalChannelValues and UserCodeValues. Give these tables clear, consistent names so that forms and UI tests read plainly and do not suggest they are combo boxes.

The main form holds two-dimensional string tables indexed by configuration and group. Many of them already follow a descriptive "...Values" naming. A leftover set is still named after combo boxes and text boxes: cb_ch_class, cb_tone, cb_sql, cb_comp, cb_power, cb_R_AGCT, cb_R_SILENT, cb_D_sql, cb_D_power, tb_D_who and tb_D_ver. They are plain arrays, not controls, so the prefixes mislead. Tests mix styles in one block, for example RfHangUpValues next to cb_D_power. I rename each field to match the existing scheme: DigitalPowerValues, ChannelClassValues, PowerValues, DigitalSquelchValues, RfAgcTimeValues, RfSilentValues and so on.

This is a pure rename, so behaviour must not change. Every reader has to follow: the default-filling loop, Form6_Load's tbl array and the UI tests. In this test file, the save/reload round trip for unit 1's digital power now writes and expects "2W" through DigitalPowerValues. The test stays otherwise unchanged and should still pass. Other references probably remain in files I still need to sweep. The compiler will flag any I miss.